The UI test suite carries several copies of the same small helpers. The code that fills and saves a product on Product Information appears in more than one test class. The POS steps (scan a product and set its quantity, then enter the received amount and confirm the save) are written out in three places. The save-and-check-errors step and the report date-panel runner are duplicated as well. When one copy changes the others drift, and a fix in one place misses the rest. Each of these should live once and be shared by every test that needs it, with behaviour unchanged.

In this test class there is a private Product helper that fills Product Information: name, pack "10 TAB", HSN "3004", maker "SL PHARMA", group "SL MEDICINE", purchase rate at half the rate, sale rate and MRP at the rate, and opening stock. It then saves with BtnSaveNew_Click and asserts that no messages come back. The class also has private PosLine and PosReceive. These are identical to the ones SaleTests already has: type the product plus Enter into txtBarcdPrd, set ColQnty on the last row, call DGV_Sale_CellEndEdit, and then set txtReceiveAmt, answer Yes and press Enter.

The salesman tests write their own Product with the same field sequence. The only differences are that maker and group are parameters and that the helper opens and closes the screen itself. Those tests also carry their own PosLine, an inline copy of the receive step, and a Panel runner. ReportTests has the Panel runner in a more general form that takes the menu group and the preview handler, plus a Save helper that the reconciliation tests copy.

My plan is to keep a single owner for each helper and make it internal. SaleTests.PosLine and SaleTests.PosReceive become internal. ReportTests.Save and ReportTests.Panel become internal too. The Product filler here becomes internal and gains optional maker and group parameters that default to "SL PHARMA" and "SL MEDICINE", so existing calls here keep their meaning. The salesman Product still opens and closes the screen itself but hands the filling to this method. I keep the open/close in the callers rather than folding it into the shared method, because the tests here open the screen once and reuse it.

Edge cases are limited. Argument order differs, since the salesman version takes maker and group before rate, so I have to pass them by position at the end. The salesman Panel took no group because it always used "Sales". Its callers now need "Sales" passed explicitly to ReportTests.Panel, and they need checking after the switch because that method's preview default and threading note may differ from the old one. The reconciliation test's product uses HSN "30042019" and Put from PurchaseTests, so I leave it as is and only share the Save there.

No new behaviour needs pinning. The POS challan test here should still assert 12.0 of tax and an invamt of 112. The salesman POS test should still record slm_id and 160. If those pass after every duplicate points at the single copy, the refactor is sound.